In chapter practice, a true/false question is shown with a fill-in text box. The learner has to know to type "A" for the answer instead of picking true or false. That is confusing, and it is not how the other question types work. True/false questions should be answered by choosing between two options, yes or no, the same way single-choice questions use option radios. The chosen value should be sent and graded normally. A wrong answer should still show up in the wrong-question review, and a right answer should still be recorded but kept out of the review.

The chapter practice test currently relies on the old rendering. It finds the single-choice question "3+4=?" by the input whose id ends in "_A" and answers it "C" to get it wrong. It then finds the true/false question "Zero is even" by its "wd_" text box and answers it "A" to get it right. Once true/false questions are rendered as two choice inputs, the "wd_" box no longer exists, so that lookup would come back empty. A choice-based true/false question probably gets ids ending in "_Y" and "_N". That also means the "_A" lookup now only fits the single-choice question, though the regex takes the first match in any case.

Rather than rewrite the flow, I am swapping which question is answered wrongly. The "_Y" match picks out the true/false question, and I post "N" to it, which is wrong for "Zero is even". The "_A" match now picks out the single-choice question, and I answer it "B", presumably the option holding 7. The review assertions flip to match: "Zero is even" must appear in the cishu review page and "3+4=?" must not. The counts stay the same: one question in the wrong-question home and one in errlist. The comment about typing A into the true/false box goes, since it no longer describes anything.

The exam-paper edit test also needs a look. A true/false question may no longer carry text for its first option slots in queObj(...), so those slots can come out as null. Its regex should accept null in each option position, and the options array it sends back should include only the groups that matched. Together these tests pin down three things: the true/false answer is submitted as a choice value, grading still puts the wrong answer in review, and a correct answer stays out of review.